This file's usings no longer fit the framework. `Lanlavik.Windows.DialogBox` is now a type rather than a namespace, so importing it as a namespace breaks the build. There is also a leftover backup import that nothing here uses. The file should compile cleanly against the current framework, with only the imports it needs.

Right now the file imports `Lanlavik.Windows.DialogBox` as if it were a namespace. In the framework we build against, `DialogBox` lives as a type inside `Lanlavik.Windows`. A plain `using` directive can't name a type, so the file fails to build. The code here calls the dialog helpers without qualifying them, so I want a `using static` on that type. That keeps every call site unchanged. The alternative, prefixing each call with `DialogBox.`, touches far more lines for no gain. The same `using static` swap is needed in every other file that had the namespace import, and I'm doing it consistently across the project.

I'm also dropping `Lanlavik.Progiciel.Backup.BackupFunctions`. It appears to be unused here, and it may no longer resolve. I should confirm nothing in this file depends on it before removing it. No behaviour changes, so the real check is that the project compiles and the dialog calls still bind to the same members without ambiguity against the other `Lanlavik.Windows` imports.